The scale properties for pressure, mass and volumetric range, and the totalizer scale getter and setter, use cryptic local names. `len` holds the decimal places, not a length. The totalizer setter uses `v`, `u` and `uv` for the places, the unit label and the unit code. Anyone checking these against the register comments has to work out each name first, which makes bugs in the bit handling easier to miss. Please give these locals names that say what they hold. Behaviour, the values read and written, and the exception messages must not change.

Each scale getter reads a register: 44 for mass, 32 for volumetric, 48 for the totalizer, and the one above for pressure. It masks the low three bits, caps the result at 4, and stores it in a local called `len`. That value is then used two ways: as the power of ten the raw range is divided by, and as the decimal-places argument to `Scale`. The comments already call it decimal places ("the low 3 bits are the decimal places, capped at 4"), so `len` is just a misleading name. It suggests a string or array length, and a reader has to look at how it is used to learn what it is.

The totalizer setter is worse. It reads `value.DecimalPlaces` into `v` and `value.Units` into `u`. It passes `u` to `SwitchUnits` and stores the result in `uv`, rejects a negative `uv`, and then calls `IntegrateIntoAddress(48, uv, 0xF0)` and `IntegrateIntoAddress(48, v, 0x07)`. The comment just before those calls talks about "the unit code" and "the decimal places". Naming the locals `unitCode` and `places` lets the reader match each write to its mask directly. With `uv` and `v`, swapping the two arguments would be easy to do and hard to notice.

I am renaming `len` to `places` in all four getters and using the same name in the totalizer setter. One name for the same concept across the file matters more than any local choice. I considered a longer name such as `decimalPlaces`. It would mirror `Scale.DecimalPlaces`, but it makes the already long `new Scale(...)` lines longer, and `places` is clear next to the comments. For the unit label in the setter I use `units`, which matches the getter's local of the same name. C# is case-sensitive, so it does not clash with the `Units` member the getters index into.

I am deliberately not restructuring anything else. The same mask-cap-divide expression repeats in the pressure, mass and volumetric getters and could become a helper. That would change control flow and is worth a separate look. Only the names change here. Some other odd spots also stay as they are, and are not part of this task: the doubled parentheses in the volumetric getter, the lack of any range check on `places` before writing it, and the two separate read-modify-write cycles on register 48.

The edge cases to protect are the existing ones. A value of 5 to 7 in the low bits must still cap to 4. `SwitchUnits` returning -1 must still throw `ArgumentException` with the message "Unable to set the totalizer units to " plus the label. In the getter fallback, a null lookup must still throw "Unable to find the correct totalizer units." Since every rename is local to one accessor, nothing outside these property bodies should need changing. I will still build to confirm no other local in these scopes already uses the new names.

Tests should pin the behaviour the rename must not disturb. With register 44 or 32 holding 20490, the getter should return a range of 100.00 at 2 places, as the comment states. Low bits of 6 should give 4 places. For register 48, 2 places should give 9999.99. The totalizer setter should put the unit code in bits 0xF0 and the places in 0x07, and an unknown label should throw.